The label hit-testing and resize code in the template designer is hard to read and review. The cursor-detection method keeps a stray local copy of the label margin, reassigns it between checks, and even assigns it inside the middle of if conditions. The resize method casts the data context into one variable and then copies it into a second one. Please clean this up so each check reads plainly from the label's current margin. Cursor choices and resize results must stay exactly the same, because users rely on the current handle behaviour.

The cursor-detection code decides which resize handle the pointer is over by comparing the mouse position with the label's margin, width and height. It tests corners first, then single edges, with a 10.0 tolerance and a check that the point lies in the outer third of the label. Most comparisons already read useLabel.Margin directly. A few go through a local Thickness called margin, which gets refreshed before some ifs. Two conditions assign it inline with (margin = useLabel.Margin).Top. The value is the same either way. The reader just has to work out that margin always holds the current margin, and that the inline assignment is a refresh and not a change of state.

ResizeCurrentLabel has a smaller version of the same problem. It casts DataContext to TemplateControlViewModel as dataContext, checks it for null, and then copies it into model. Several branches also copy viewModel.LabelControl.Margin into a local currentMargin only to read one field from it. None of these locals carry information. They are aliases.

I'll inline everything. Every comparison will read useLabel.Margin.Left or .Top directly, the margin local goes away, and the resize method casts straight into model and null-checks that. I thought about the opposite approach: read the margin once at the top of the hit-test and use that copy everywhere. It would cut the number of property reads. But most of the method already reads useLabel.Margin inline, so a single cached value would mean rewriting every condition. Inlining the few odd ones makes the method consistent with the least churn. The hit-test never writes the margin, so reading it repeatedly always gives the same Thickness.

The part that needs care is ordering in the resize branches. In the top-right corner branch, the kept left value is read from the current margin before the new thickness is assigned. The width cap after that reads the margin that was just assigned, and the existing comment depends on that. Inlining currentMargin.Left into viewModel.LabelControl.Margin.Left keeps the read at the same point, before the assignment. The same applies to the bottom-left corner, the left side and the top side. Each copies one field from the current margin and then assigns the whole thickness. I'll leave the statement order alone. Short-circuiting in the hit-test doesn't matter either: the inline assignment only ran when the first clause held, but margin was never read afterward, so removing it changes nothing.

Nothing outside these two methods should need to change. The locals were method-scoped, and the MouseCursorType values and the view-model properties written stay the same. I haven't checked every caller of the hit-test, but its signature and return values don't change.

Tests should pin the mapping from position to cursor type. Points just inside each corner within the 10.0 tolerance and in the outer third should give the diagonal handles. Points near a single edge should give Mouse_Left, Mouse_Right, Mouse_Top or Mouse_Bottom. A point near two edges should still get the diagonal handle, not a side one. For resizing, a drag on the top, left and two mixed corners should produce the same margin, MarkPointWidth and MarkPointHeight as before. That includes the clamping to zero and the cap against CurrentGrid's actual size after the margin changes.